The code that fills and handles the schedule list in the main form is hard to follow because its names don't match what they hold. The local called lastRun actually holds the _TD value. The one called time holds the _LT value. queryKey holds the schedule kind read from the bare Program key, and the same name is reused in the check handler for the program-name column. The list's activate handler is named after a control called listRule, and a comment says "mouth" instead of "month". Maintainers want names that say what each value is, with no change in what the list shows or how it reacts.

When the form loads the list, it reads a set of registry values for each program slot and trims them. It then adds a row whose subitems depend on the schedule kind. For a "day" schedule it adds the slot number, name, description and path. Then it adds the _LT value, which sits in a variable called time, followed by the _TD value, which sits in a variable called lastRun. The code's own comment says subitem 5 holds _LT and subitem 6 holds _TD. So the thing named lastRun is not the last run. The _LT value, with its "last time" suffix, probably is, and _TD is probably the next planned day and time. The value read from the plain Program key, compared with "day", is named queryKey. That name says nothing about what it is.

My plan is to rename, not restructure. _TD becomes nextRun, _LT becomes lastRun, and queryKey becomes scheduleType. The tricky part is the swap: the name lastRun moves from one value to another. In the "day" branch the two lines that add subitems must keep their order, so I rename them in place rather than reorder them. The result has to be _LT first, then _TD, exactly as the comment says. The week branch only adds _LT, so it becomes lastRun there. I can't just rename time to lastRun and leave the old lastRun alone; both names have to move together, or the columns end up swapped.

In the ItemCheck handler, a second local also named queryKey is filled from SubItems[2] and compared with "N/A". SubItems[2] is the column that gets runName in the branches I can read, so runName is the right name there. The branch that follows, which sets checkNumber and enables timer3, stays as it is.

The activate handler is called listRule_ItemActivate, but it works on listView1. The check handler is already called listView1_ItemActivate's sibling, listView1_ItemCheck. So listView1_ItemActivate fits the designer's naming style. I considered keeping the old name to avoid touching other files, but the mismatch is exactly what makes the wiring confusing. Renaming it means the designer's ItemActivate line must point to the new name. The test that calls the handler through reflection by its string name must change too. A string lookup won't fail at compile time; it will just return null and throw when invoked. So I'll search the project for any other use of the old string. I'll also fix the "mouth" comment on page while I'm in there.

On edge cases, nothing about the values themselves changes. The Replace of "\0", the TrimEnd calls, the "N/A" fillers and the everyWeek read all stay the same. The enabled/disabled branch ahead of the "day" check also stays as it is. The risk is only in the renames: a missed reference, or the day-row order flipping.

For tests, the existing reflection test should still activate an item through the new handler name. I'd also want a check that a "day" program's row shows the _LT value in subitem 5 and the _TD value in subitem 6. A week program's row should show _LT in subitem 5, "N/A" in subitem 6 and the every-week value after that. That check catches the one real mistake this rename could cause.